When only the VS2012 SDK is recorded in the install info, the highest and lowest installed SDK paths should both be that SDK's folder. Today they can come back as the VS2010 path, which is probably empty here, so tools cannot find the SDK.

GetHighestVersionOfSDKInstalled and GetMinimumVersionOfSDKInstalled fold the 2010, 2012, 2013, 2015 and 2017 SDKs into FrameworkVersion.Four. The path helpers pass that version to GetSDKPath, which maps Four to the VS2010 path. A machine that has only VS2012 therefore gets the 2010 entry and not "C:\SDK80A\". GetSDKPath already has cases for FourFive, FourFiveOne and FourSix, but nothing ever reaches them unless a caller passes those values in. Rather than adding a separate path lookup, I split the ordering so that 2012, 2013 and 2015 map to those versions. Highest checks 2015 first, then 2013, then 2012. Minimum walks upward from 2010. 2010 and 2017 keep mapping to Four. The stale comments in GetSDKPath go away.

The test should record only the VS2012 element and check that both path helpers return "C:\SDK80A\". While I'm in this test, I'll also check that IsNETCore30Preview5SDKOrLaterInstalledVersion accepts "3.0.100". Whether the current comparison handles that exact version still needs a look.